Several things break in the import and serialization code. A string produced by XmlSerializar2, which declares utf-16, cannot be read back with XmlDeserializarStringXml. When only one worker thread is allowed and several broken XML files are imported, the import should log an error for each file and finish, but this is only checked for a single file. Closing the ImportarXMLs window does not notify code that subscribes to its closing events. All three should work, and tests should hold them in place so they do not regress.

XmlDeserializarStringXml currently turns the string into UTF-8 bytes and hands a MemoryStream to XmlTextReader. The reader then sees the XML declaration. XmlSerializar2 writes text whose declaration says utf-16, so the reader is given UTF-8 bytes that claim to be UTF-16 and fails. I am changing the method to read the string through a StringReader. The text is already decoded at that point, so the declared encoding should not matter. I prefer this to re-encoding the string in whatever encoding its declaration names, which would mean parsing the declaration myself. The round-trip test already builds an array of objects read back through each serialize/deserialize path and runs the same assertions over all of them. I only need to add an entry that reads XmlSerializar2(respuesta).ToString() through XmlDeserializarStringXml, and that path gets every existing check for free.

In ImportarXMLs, OnFormClosing disposes the folder dialog, calls base.Dispose(), then calls this.Close() again, and never calls base.OnFormClosing(e). That last call is what raises FormClosing, so subscribers never hear about it. Disposing and re-closing from inside the closing handler is also fragile. The override should dispose folderBrowserDialog and then defer to base.OnFormClosing(e), leaving disposal to the normal close path. The test shows the form, closes it, and asserts that FormClosing and FormClosed both fired and that the form ends up disposed. I call Show first so Close goes through the real closing sequence.

The one-worker import case worries me most. With HilosMaximos = 1, a single worker has to pick up every file in turn, and it is reused from the earlier run in the same test. The current check uses one broken file, which cannot show whether that worker moves on to the next file after a failure. I am writing twelve broken files and expecting an "Error al importar el archivo:" line for each one in the log, with no copy in "Bitacora de Importacion" because Copia is false. If the hand-off between files goes wrong, the likely symptom is a hang rather than a wrong result, and a hang would block the whole test run. So I am running the import on a background thread, set to STA because it creates a Form, and joining with a 60-second limit. A stall then fails with a clear message instead of freezing. busqueda and the log text are assigned inside that thread. Whether the import itself needs a fix for many files, beyond what the other work touches, still needs a look once the test runs.

Some related fixes are needed elsewhere. The import's finishing step should end the log session even when Process.Start on the log file throws, so I am putting finaliza() in a finally block. Otherwise a failed open would leave the session open for the next test. The readers and writers in the serialization helpers should be in using blocks so file handles are released when deserializing fails. The WSDL error dump should go to the temp folder rather than the root of C:. For tests that depend on background workers, a helper that pumps window messages until a condition holds, up to 20 seconds, lets them wait for fondoTrabajador1 to go idle.

The tests should pin down three things. Utf-16 output from XmlSerializar2 must deserialize to the same data as the other paths. Every one of the twelve files must be logged as an error and left uncopied within the time limit. The import window must raise both closing events and end up disposed.